Some callers refer to setting or parameter keys that the enum in MesaUtilities does not define. Among them are an active-status-only id, an amendment compensation plan id, a balance as-of date id, from/to date option ids, an item id, a posted filter criteria id and a use-due-dates flag. Their code cannot resolve these names. Each key needs a member whose string form matches what the callers already expect.

The enum currently ends with ActiveStatus. Each member carries a Description attribute holding the camel-case key string, probably looked up through reflection when the key is written or read. Callers now need eight more keys, so I'll append members in the same style: ActiveStatusOnlyId, AmendmentCompensationPlanId, BalanceAsOfDateId, FromDateOptionsId, ItemIdId, PostedFilterCriteriaId, ToDateOptionsId and UseDueDates. Each gets the matching Description text. ItemIdId looks odd, but the key string "itemIdId" is what callers use, so I keep it as it is rather than tidying it. Appending at the end leaves the implicit values of the existing members unchanged. That matters if anything stores or compares them numerically.

Other enums in this change add aliases that equal existing members. Here every key is a distinct string, so aliases would collapse distinct keys onto one value. Each key needs its own member. A test should check that each new member's Description round-trips to the exact string and that the existing values stay unchanged.